The waiter's animation setup loads "waiter_standing_idle_1_with_tray" twice. The two-tray idle clip is never loaded, so a waiter carrying two trays has no proper idle animation to play. Every tray state should have its own idle clip registered.

The waiter setup in Game.Characters registers clips one by one with AnimationUtil.AddAnimationClip. The standing idle group lists the tray variant, then the other-tray variant, then the tray variant again, and then the plain idle. The list looks like it is meant to cover no tray, one tray, the other tray and two trays. The repeated entry is probably a copy-paste slip where the two-trays clip was meant. As it stands, the duplicate adds nothing. Any code that asks for the two-trays idle by name probably finds nothing and either falls back to something else or does not animate. I still need to check how callers pick the clip name.

The fix is to swap the duplicate for "Configs/Animations/waiter_standing_idle_1_with_2_trays" rather than drop it, so the clip set is complete. I should confirm that this resource exists under that exact path, because a wrong path would fail at load time. A test or check should show that all four idle clips are registered, that their names are distinct, and that the two-tray clip loads.